From the side menu a logged-in user can tap their QR code, which opens the invite-friends page, and choose 保存二维码 to save it. The saved file should land in the device's external storage, where the user can reach it, and match the QR image served at the profile's QRCodePath. Nothing checks this flow end to end today, so a wrong location or bad content could go unnoticed.

The side menu shows the profile's QRCodePath image after login. Tapping it opens the 邀请朋友 page, and answering 保存二维码 reports 二维码保存路径 followed by a file path. I need the save to write into the external folder rather than somewhere private to the app, and to keep the bytes intact. The saving code lives in other files, and I still need to look at where it currently writes and how it builds the file name. I am pinning the behaviour with a UI-level test rather than a unit test on the save helper, because the real risk spans login, the menu refresh and the platform file write.

The test creates a user with a fresh phone number and closes the side menu if it is open. It pushes the Login page on the main thread and logs in, and that login refreshes the menu when the page closes. It then waits until the menu shows the image for the user's URL. It pulls the .png path out of the confirmation message, downloads the URL and asserts the bytes equal the saved file. At the end it closes the menu so later tests start clean.